Two event handlers in this generated namespace need to stop having any effect: point_671fe5c3…_In, which passes the "FlashlightCloseup" key to its flow, and point_54180838…_In, which passes "GuardTopicCounter". Other files have the same need, mostly for "GuardTopicCounter". When these points fire, the flows should no longer run, while the handler methods themselves stay in place.

Right now each handler takes sender and args, ignores both, and calls In on its flow field with a fixed string. point_671fe5c3…_In passes "FlashlightCloseup" and point_54180838…_In passes "GuardTopicCounter". Several handlers in another file pass "GuardTopicCounter" to their flows the same way. I don't know what those keys mean to the flows. All I need is for these flows to stop being triggered from these points.

I'll leave each method empty and keep its signature. Whatever subscribes to these handlers probably binds to them by name, and an empty body keeps that working. Deleting the methods or unhooking the events would mean finding and changing every subscriber. The flow fields will now be unused here, so I should check whether they are used elsewhere or can go. A test should raise each event and check that the flow's In is not called.